When the current culture uses a non-Gregorian calendar, such as Thai (th-TH), the start and end dates in the live data request go out in that calendar's years rather than Gregorian ones. The provider then gets the wrong range. The dates should always be Gregorian, whatever the user's culture.

Right now the `from` and `to` strings for `LiveDataRequestBody` are built with `DateTime.ToString("yyyy-MM-ddTHH:mm:ssZ")` and no format provider. That means the current culture is used. Under th-TH its calendar is Thai Buddhist, so "yyyy" gives a year hundreds of years ahead, and the API reads a nonsensical range. The literal "Z" is unaffected. Passing `CultureInfo.InvariantCulture` to both calls fixes it. The "O" round-trip format would also be culture-proof, but it adds fractional seconds. That would change the wire shape, so I'm keeping the explicit pattern. The existing relabelling of local time as UTC is separate and I'm leaving it alone. The file may need a `using System.Globalization`; I still need to check that.

In the test, I set CurrentCulture to th-TH around `LoadLiveData` and then restore it. Then I assert that the body's `endDate` starts with the current Gregorian year. `to` defaults to `DateTime.Now` when `liveDataInfoTo` is null, so that assumption probably holds.